When a slide's notes follow a table, pretranslating the deck leaves the speaker notes in a bad state. Reopening the notes does not show them as a normal source/target segment pair. Notes after a table should pretranslate and reopen with their source text, just like any other notes.

In the Tools module, the slide walk sets isNotes = True when it reaches the notes page, but it never clears isTable. On a slide that has a table, that flag stays set when the loop moves on to the notes placeholders. The notes text is then probably handled as if it were table cell content during tagging or pretranslation, so it is not wrapped as an ordinary segment. The smallest correct fix is to reset isTable = False at the same point where isNotes is set. That way the notes branch always starts from a clean state, instead of each later consumer needing to check both flags. I still need to check whether any other per-shape flags carry over the same way.

The test adds notes to a deck whose second slide has a table. It saves, stores a Fusion match for "Table notes.", runs Pretranslate, then selects the notes and presses Alt+Home. It asserts that the notes text is exactly "{0>Table notes.<}100{>Notes du tableau.<0}", which pins both the source and the 100% match.